The mob-spawning loop in BattleMapManager is hard to follow because its two key booleans carry meaningless names (flag3, flag4). A reader cannot tell that one marks whether a single point is eligible for a mob and the other tracks whether any eligible point exists at all. I want these renamed so the loop's exit condition reads clearly. Spawning behaviour must not change.

The loop runs `while (true)`. On each pass it walks `listPointMove`, rolling a random chance per point. It computes whether the point can host a mob: flag2 must hold, the point must not be `canTele`, must not be the player's current point `_pointNow`, must have `CanAddMob`, and must be active. When the roll and that eligibility both hold, it builds a character and returns. If no point was eligible during the pass, it returns without spawning, which keeps it from spinning forever. flag4 is the per-point eligibility and flag3 is the OR across the pass, but the names hide this. The `if (!flag3)` exit is the guard against an endless loop, and it is easy to misread.

I'm only renaming flag4 to pointFits and flag3 to anyPointFits. I'm leaving flag and flag2 alone to keep the change small. A broader refactor, such as pulling the eligibility check into a helper, could come later. The change is a pure rename, so no logic, ordering or short-circuiting changes. No other code refers to these locals. A test, if one is written, should pin down that the loop still spawns on an eligible point, and that it returns without spawning when no point qualifies.